The self-shunting mutant's punt has three problems. Inflict traits such as fire land on the mutant's current target, not on the enemy it actually smacks into. An enemy hit once is never smacked again on any later punt. The exhaust from the bullet-exhaust shunt trait seems to fire the same way whichever direction the mutant punts. A punt should smack each enemy it touches once per punt and put the mutant's status effects on that enemy. Its exhaust should fire opposite the punt direction. Today the trait combinations do little, and the fire goes the wrong way.

When a punting mutant passes within 1 unit of an enemy, it calls SmackIntoEnemy only if that enemy is not already in hitEnemies. That guard stops one punt from hitting the same enemy over and over. Nothing empties the list, though, because Unpunt only sets isPunting back to false, so an enemy hit once is immune for the rest of the mutant's life. SmackIntoEnemy also applies hotLeadEffect, irradiatedLeadEffect and frostBulletsEffect to target.gameActor and not to the enemy it was handed. The exhaust direction probably comes from a stored punt angle that the punt coroutine never updates, so it stays fixed. I plan to clear hitEnemies in Unpunt, so the once-per-enemy guard covers a single punt. I will apply the inflict effects to the smacked enemy and record directionTo.ToAngle() as the current punt angle when the punt starts.

The existing test punts horizontally. In that layout a stale angle of 0 would still produce exhaust near 180 degrees and pass, so it cannot catch the direction bug. I am moving the setup so the punt goes straight up, with knockback (0, 20). The exhaust should then cluster around 270 degrees, half of it above 270, each shot 37.5 to 52.5 degrees off that line. I am also giving the mutant FIRE_INFLICT.

The test needs to check that the bystander ends up with hotLeadEffect and the target has no active effects. Health should stay at 90 across the next 0.3 seconds, showing the guard still works within one punt. After a further 0.5 seconds, a later punt should bring the bystander to 80 while the latecomer sits at 90. That last check shows the list is cleared between punts and a newly touched enemy is hit once. The test name should say "once per punt".